Opening the reward schedule dialog hides the reward fill dialog, but closing the schedule never brings the fill dialog back. The player loses that view until it is reopened another way. When the schedule closes, the fill dialog should come back, but only if it was open before.

Right now OnEnter in RewardSched_Ctrl calls Managers.DialogManager.Hide("RewardFillDialog") with no condition and then calls Entered(). OnExit only calls Exited(). So whatever state the fill dialog was in is lost. If it was on screen, it stays hidden after the schedule closes. I need to remember the earlier state. I can't just show the fill dialog every time on exit, because that would open it when it was never open. So in OnEnter, before hiding, I check Managers.DialogManager.GetActiveDialog<RewardFill_Ctrl>("RewardFillDialog") for a non-null result and store that in a field.

In OnExit, if the flag is set, I show the dialog again through ShowAsync<RewardFill_Ctrl> with the "Perspective" argument. ShowAsync looks like a coroutine, so I run it with the DialogManager's StartCoroutine and not this controller's. This controller is closing, and a coroutine it owns would probably be stopped. I still need to check that "Perspective" is the layer the fill dialog normally uses. A test should cover both cases: the fill dialog comes back after exit when it was open, and it stays closed after exit when it was not.